Several names in the embedded setup UI are misspelled or misleading, and they make the code harder to read and search. The lambda over supported cultures uses a misspelled variable. The cancel dialog's parameter is spelled "showWelcomeInDuiringInstalltionMessage". The navigation service's configure flag is called "ignoreUserConfiguration", although every caller and the doc comment mean "this is a passive run". A variable that holds the setup application info is called setupException. I want these names corrected and made to match their meaning across the interfaces, the implementations, the callers and the test fakes, with no change in behaviour.

Today the startup code calls `_navigationService.Configure` with the named argument `ignoreUserConfiguration`. It passes false for Help, Repair and Uninstall, and `Command.Display == Display.Passive` for a normal install. The interface's doc comment already describes that parameter as "a passive run", and the comment at the call site says passive runs ignore user configuration. The name describes a side effect, not the condition that callers actually decide on, so I rename it to `isPassive`. I considered keeping the old name and only fixing the comments. But the value callers supply is literally the passive check, so naming the parameter after that reads better.

The cancel dialog parameter has two misspellings. I rename it to `showWelcomeInDuringInstallationMessage`. The closing handler passes it by name, so the call site and the parameter must change together. In the unhandled-exception handler, `setupException` holds the result of `GetService<SetupApplicationInfo>()`, and its `LastError` is then set. It is not an exception, so I call it `setupApplicationInfo`. The `cultulre` lambda variable becomes `culture`. Both of these renames are local and carry no risk.

Callers use named arguments, so renaming parameters on `INavigationService.Configure` and `ICancelDialogBox.Show` is a source-breaking change for every named-argument call. I update the interface declarations and their XML param docs, the concrete `CancelDialogBox` (its body reads the flag to choose between `CancelDialog_MessageRestart` and `CancelDialog_Message`), and the test fakes `FakeNavigation` and `FakeCancelDialog`. FakeNavigation's recorded tuple element name also becomes `IsPassive`, and any test that reads `.IgnoreUserConfiguration` will need to follow. The concrete navigation service implementation probably uses the old parameter name internally too, and still needs a look.

Nothing changes at runtime. Positional values and defaults stay the same: both boolean parameters still default to false. Existing tests should still assert that a passive install records `InstallationMode.I` with the passive flag true and routes to "page:Progress". They should also assert that Help, Repair and Uninstall record false, and that the closing path passes true for the restart message. A successful build across the solution is the main check that no named-argument caller was missed.